The FensaLix code carries locals that are assigned and then never read. They raise compiler warnings and make readers wonder whether the values were meant to be used. Examples are the cell-value copies in the block-write loops for both the internal-flash and external-flash grids, an unused two-byte buffer next to a USB write, a list filled while project nodes are printed to the messages window, and unread results and copies elsewhere. These should be cleaned out so the build is quieter and the code says only what it does, with no change in behaviour.

In the block-write handlers for both grids, `smyu` gets the cell value cast to string on every inner iteration. The next statement then reads and casts the same cell again and passes that to `Byte.Parse`. So `smyu` is never read. The only thing it does is perform the string cast one extra time on the same value, which the parse line does again anyway. In the status path, `Byte[] b = new Byte[2]` sits next to the one-byte `d = { 0xeb }` that goes to `USB.WriteHidData1`, and `b` is never touched. In the messages dump, `al` collects each root `TreeNode` and is then dropped. In the other files, `fx` in `checkFreqLimits` is a dead copy, the `bUSB` results of `ConnectUSB` are ignored, and `crossoverTags` gets an eight-int array that the next statement replaces straight away.

My approach is to delete the dead declarations and assignments outright rather than discard them with `_` or put them to use. Nothing depends on them, and inventing a use would change behaviour. For `ConnectUSB` I keep the call itself, because connecting is its side effect, and drop only the unused local. For `crossoverTags` I keep the `Enumerable.Repeat` initialisation to -1 and trim the comment that mentions the replaced array.

Edge cases: removing `smyu` means a null or non-string cell now fails only at the parse line. That line already does the same cast and sits inside the same try, so the error box path should still catch it. The 16-column indexing assumption and the two-character address prefix rule stay as they are. I also need to check whether `ArrayList` or `System.Collections` is still used elsewhere in the file before touching any using directive. For tests, a build should show fewer unused-variable warnings. Block writes from both grids, the 0xeb status write, the message dump and USB reconnect should all behave exactly as before.